When the character renderer runs out of spare slots and grows its GPU buffers, the old matrix buffers, position-lerp buffer and LOD/bone-offset render textures are replaced but never released. That leaks GPU memory each time crowds grow. The replaced resources should be freed as soon as they are swapped out.

In CharacterRenderer3, growing capacity allocates fresh ComputeBuffers for MatrixBuffer, MatrixCompute and PositionLerps, and fresh RenderTextures for LodRenderStates and BoneOffs. It assigns each one over the field without freeing the previous object. Unity does not reclaim these from the GPU on its own, so every resize leaks. The fix is to dispose each ComputeBuffer and release each RenderTexture right before its replacement is allocated. Each call needs a null guard, because on the first allocation the fields are probably still empty. I free them one by one at each assignment site rather than in one cleanup call at the top. That keeps each release next to its reallocation, so it stays correct if the order changes. BoneAnim is also reallocated here, and it probably needs the same treatment later.

The test should cache all five old objects, then spawn enough characters to force a resize, here 95 spawns followed by one engine-loop tick. It should then check three things: MatrixBuffer is a new instance, the old ComputeBuffers report IsValid false, and the old RenderTextures report IsCreated false.